In the channel update accumulation code, the local variable holding the list position is named `channelId`, yet it holds the id minus one. That name invites off-by-one mistakes when someone edits this loop. Rename it so it plainly reads as a zero-based index, with behavior unchanged.

The loop takes each `chnUpdate` and computes `(int)chnUpdate.ChannelId - 1`. It pads `updates.Value` with empty `ChannelValuesT` entries until the count exceeds that number. It then checks the number is non-negative and within range. Finally it initializes `Values` if it is null and appends `chnUpdate.Values`. The comment already explains that ids are 1-based and that id 3 lands at index 2, but the local is still called `channelId`. Anyone reading the indexing or the bounds check sees an "id" and could add or drop a `- 1` by mistake. Calling it `channelIndex` makes the zero-based meaning clear wherever it is used.

This is a pure rename within the local scope. The padding condition, the `>= 0` and `< Count` guard, the null initialization and the `AddRange` all stay as they are. Ids of zero or below still give a negative index and are skipped. Existing tests on accumulation and padding should pass without any edits.